The code that brings our window to the foreground stores the results of GetWindowThreadProcessId under swapped names. The variable called activeThread holds a process id, and wndprocid holds the thread id that AttachThreadInput uses. Anyone reading it would think a process id is being passed where a thread id belongs. Rename these so the names match what each value actually is. Behaviour should stay the same.

GetWindowThreadProcessId returns the id of the thread that created activeWindow and writes the process id into its out parameter. The existing comment already says so. The code calls the out variable activeThread and the return value wndprocid, which is the wrong way round. That return value is then passed twice to AttachThreadInput, once to attach and once to detach, alongside GetCurrentThreadId. The calls are correct, but the names make them look like a process-id/thread-id mix-up, and someone "fixing" that would break the focus hack.

I'll rename the out variable to activeProcessId and the return value to activeThreadId, and update both AttachThreadInput calls. I'm not reordering arguments or otherwise changing behaviour, so SetForegroundWindow and the SendMessage with message 7 behave as before. The process id is still unused, but the API requires the out parameter, so it stays. The cookie enumeration code gets the same kind of rename for clarity. No test can observe a pure rename. At most, a manual check that the window still comes to the front is enough.